Vehicles in the game scene never touch the ground when they start: planes appear high above the runway, and helicopters and the hangar slots are hundreds of units up, because nothing used to hold a vehicle on the ground. Now that vehicles stand on landing gear and collide for real, they should start on the ground at their homes: planes at the near end of a 120 m runway, helicopters on a helipad beside it. The helipad should recharge an electric helicopter's battery while it sits there. The ground must reliably stop a crashing or landing vehicle.

Today the scene builder puts a thin box under the world: the ground object sits at y = -1 with a collider 2 tall, so its top is at y = 0. The comment on it says raycasts and collisions see it but nothing pushes back. The homes follow from that. The runway's spawn point is placed at (0, 300, 0), the helipad home sits at (-2000, 250, 0), and each hangar slot is at local height 250. The summary on Homes says it outright: planes start in the air because nothing would hold them on the ground. The runway trigger is 400 long and centred on the origin.

What needs to change is the premise. The vehicles now stand on wheel colliders with their spawn point under the gear, so the scene should put every spawn point on the ground and let the physics hold them there. I keep the ground's top at y = 0, so anything that already measures ground height or places things at zero stays right. But I make the box 20 tall, centred at -10. A 2-unit slab is thin for a 2 kg plane diving into it at speed, and it would probably tunnel through. A thick slab gives the solver room, and it costs nothing.

For the runway, the spawn point becomes a plain child at the home's origin, with no offset. The trigger grows to 1200 long, which is 120 m at 0.1 m per unit, and it is shifted forward to a centre at z = 500. It then runs from just behind the spawn to far down the strip, so a plane rolling out or landing long still counts as on its home. The hangar slots drop to local y = 0. I move the helipad from far off at -2000 to a fixed spot beside the runway at (-100, 0, 0). I expose that spot as a static position so tests and other builders can find it without digging through the scene.

The helipad gets a charging pad as a child. Its collider is 30 by 2 by 30, centred 1 below the home, so its top is flush with the ground at y = 0. It is on the ground layer, so raycasts for ground height and spawning treat it like ground and a helicopter rests on it, not on a bump. Its recharge rate is a named constant: 0.5 per physics step against a battery of 100. That fills a battery in reasonable time without making the pad feel instant. I could have given the home trigger itself the charging behaviour. But the trigger is 40 wide and 20 tall and registers landings; charging should need actual contact with the pad, which the landing gear reports.

One edge case is the gap between the 30-unit pad and the 40-unit trigger: a helicopter can land in the trigger yet off the pad, and it won't charge. I think that's right. Another is that vehicles are no longer placed exactly at the spawn transform, since the gear lifts the body. Tests that compare the vehicle's transform with the hangar spawn positions need to compare its spawn transform instead. The test helper that holds a vehicle in the air needs to wait longer, so the pad repair from leaving the ground has finished.

Tests should pin down several things. A plane starts on the runway at rest on its wheels and must climb before it can dive and crash. A helicopter on the helipad gains charge over time. Changing spawn position in the hangar moves the vehicle to each slot on the ground. The crash test should climb past a height first instead of assuming the plane starts high.